When saving a captured image fails, or updating the field template's Images list fails, the exception is swallowed silently. The user sees nothing and has no idea the capture was lost. The failure should be shown on the field itself so the user knows the image did not save.

AddCapturedImagesAsync is async void, so no caller can await it or catch what it throws. Inside, one try block covers the save and the update of FieldTemplate.Images, which adds an Image with the given name and MIME type only if no match exists yet. The catch takes a bare Exception and does nothing with it, so any failure disappears. Changing the method to return a Task would let callers observe failures, but every call site would then need updating, so I'm not doing that here. The input already has an ErrorMessage property, so the smallest useful fix is to bind the exception and assign its Message there.

The doc comment also claims failures are swallowed, so I'll reword it to say they surface through the field's error message. I still need to check whether ErrorMessage is ever cleared after a later capture succeeds. A test should force the save to throw and check that ErrorMessage ends up equal to the exception's message.